The match test's check of the server's team record breaks whenever the scripted match ends in a loss: it looks for a field name that the server's record probably never has. It also never confirms the match reached its end. The test should check the correct record field for a win, loss or draw, and fail clearly if the match stops early.

Right now the test calls f.Match.PlayMatch(), asserts it returned true, and then waits for the server's team state to show a count of 1 under "team.record." plus the result plus "s". For a win that gives "Wins" and for a draw "Draws", but for a loss it gives "Losss", which is probably never present, so StepUntil can only time out. I'll map each MatchResult to its field name explicitly: "Wins", "Losses" and "Draws". Any other string trick, such as appending "es" or pluralising by rule, still depends on how the enum names happen to be spelled. The record fields look PascalCase, since other code reads team.record.GamesPlayed, but I should still confirm these three names against what the server writes.

I also want an assertion that f.Match.Ended is true right after PlayMatch. Otherwise a match that returns true but stops before its end would move on to the scoring and record checks and fail there with a less clear message. The test should hold for all three results: the record field that matches the result reaches exactly 1, and the server's player count equals the local team's player count.